When the machine has no route to the address used to find the local IP, pressing Start makes the server window crash or close. Instead, the window should stay open, the server should stay stopped, and the user should be able to try again.

In CreateSocketNew, only the Socket constructor sits inside the try. GetIPAddress and the IPEndPoint construction run before it. If GetIPAddress throws a SocketException, for example when there is no route to the probe address, nothing here catches it. It probably reaches the click handler and takes the form down. The simplest fix is to move the address lookup and endpoint creation into the existing try. That way the existing catch (SocketException) handles them, and the method returns false like it does for other socket failures. I prefer this to adding a second try around GetIPAddress alone, because the existing handling, including the 10061 branch, stays in one place.

Other things need to change too. The caller must re-enable startBtn when CreateSocketNew fails, or the user cannot retry. The QR form also calls GetIPAddress, so it needs its own catch and should leave the picture empty. The test harness should take the probe address as a parameter. A test with an unreachable probe address such as 255.255.255.255 should check that the form is not disposed and that no "Запуск" line is logged.